The custom DWindow is only half wired up. Once shown it never gets its window chrome, so the UseResizeBorder setting does nothing, and changing it on an open window has no effect either. Binding a button to DWindow.SysmenuCommand does nothing, because the command is never set. A maximised window also pushes the edges of its content past the screen. The window should get its chrome when it is created and again whenever UseResizeBorder changes. SysmenuCommand should open the system menu under the caption. Templates should keep maximised content on screen.

Several pieces of DWindow are empty today. OnSourceInitialized only calls the base. OnUseResizeBorderChanged has an empty body. OnApplyTemplate only calls the base. The static SysmenuCommand has a getter but is never assigned, so it stays null. WindowChromeInitialize already sets GlassFrameThickness, turns off UseAeroCaptionButtons and calls WindowUtils.UpdateWin32Style, but nothing in these paths builds a chrome and attaches it to the window. The WindowUtils helpers it depends on (ShowSystemMenu, UpdateWin32Style, SetState) are being filled in at the same time, so the window side just has to call them.

I will add one private helper that creates a chrome with WindowChromeCreate, runs WindowChromeInitialize on it with an optional resize-border value, and sets it on the window. OnSourceInitialized calls the helper with null, so the current property value is read. The property callback passes e.NewValue. I replace the chrome instead of changing the existing one in place, because setting a new chrome is what makes the window handle pick up the changed settings.

Order matters for the callback. UseResizeBorder can be set from XAML before the source is initialised. At that point no chrome exists, so the callback should only act when WindowChrome.GetWindowChrome returns something, and OnSourceInitialized covers the rest. SysmenuCommand gets a DelegateCommand in the static initialiser, next to _captionHeight. The parameter may be the window itself or any element inside it, so I resolve it with Window.GetWindow when it is not a DWindow. I skip anything that does not lead to a DWindow, and otherwise show the menu at (0, CaptionHeight). In OnApplyTemplate, a template that has a PART_Border Border gets a MaximizedWindowFixer. The fixer is not stored anywhere, so it probably stays alive through its event subscriptions on the window. That needs a look.

Tests should cover these cases. Changing UseResizeBorder before Show does not throw. After Show, the same change puts a new chrome on the window. Running SysmenuCommand with a nested element as the parameter reaches the right window. A non-DependencyObject parameter does nothing. A template without PART_Border still loads.